The ascetic cast visual sizes its streak and mote layer arrays with hard-coded numbers (3 and 4). These can drift from the phase logic that positions and times those elements. The array sizes should come from the same source as the phase math, so that changing a count in one place keeps the visual consistent.

Today the per-cast layers holder allocates Streaks as a fixed array of 3 and Motes as a fixed array of 4. The phase logic that drives these elements, probably in AsceticCastPhases, has its own notion of how many streaks and motes exist. If someone changes the count there, the visual would either leave entries unfilled or run past the end when indexing. I am taking the sizes from AsceticCastPhases.StreakCount and AsceticCastPhases.MoteCount so there is a single source of truth. This matches the same cleanup I am making across the other warlock VFX visuals, such as the shards, sparkles, runes, bolt segments and dome streaks.

Sparks stays at 2 and the other arrays are untouched. I still need to confirm that those constants exist with the current values of 3 and 4, so behaviour is unchanged. I also need to check that any loops over these arrays use Length rather than literals. A test could assert that the allocated lengths equal the phase constants.